The helper that fills a U02 row for a given side (buy as "1", sell as "2") in the market-making code is named in a way that probably does not match the underscore-separated naming of the other EE_ helpers. This makes it harder to find and to read alongside them. Please bring its name in line with that convention and update every caller so the project still builds. Nothing about when rows are written, or what they contain, should change.

This code calls EE_SetU02Row in several places. It passes a side code ("1" when buyVolume is positive, "2" when sellVolume is positive), the DT_U02 table and the current row. In some branches the call is guarded by a rowState check: either rowState >= 0 or one of -1, -2, -6, or, in another block, rowState > 0. The gap between "Set" and "U02" in the name probably breaks the EE_Verb_Target pattern the other helpers follow, so I want the name EE_Set_U02Row.

A pure rename is the right scope. The argument order, the side codes and every guard around the calls stay exactly as they are. I am not merging the duplicated buy and sell branches or the repeated rowState conditions, even though the code suggests it. Doing that would mix a behavioural risk into what should be a mechanical change. The method definition lives elsewhere, so it has to be renamed there too. I also still need to search the whole project for other callers, for reflection-style uses, and for string references to the old name, since any of these would break at runtime rather than at compile time. If the old name is part of a public surface used by another assembly, I would need to decide whether to keep a forwarding alias. That needs a look.

For verification, the main check is that the solution compiles with no remaining references to EE_SetU02Row. Beyond that, a test should pin down that, for given buy and sell volumes and rowState values, the same rows in DT_U02 get written with side "1" or "2" as before. One case should use rowState -6, which is written, and one should use rowState 0 in the block that requires rowState > 0, which is not written.